The damage-number digit setup in gameSystem puts redundant (sbyte) casts on plain integer constants assigned to btl_dam_moji. These are noise and make the code harder to read. Remove them and keep the stored values and behaviour exactly the same. Similar clutter elsewhere should be tidied the same way.

In the loop that splits dam into digits, each entry of app.btl_dam_moji[idx][len] gets three values. Index 0 takes tmp, the current digit, and index 2 takes len-1, both cast to sbyte. Index 1 takes a literal 0, and when len is 0 the code overwrites index 1 with 1 and index 2 with 0. Every literal is wrapped in (sbyte). In C#, a constant int that fits the range converts implicitly to sbyte, so those casts do nothing.

I'm dropping the casts only on the literals 0 and 1. The casts on tmp and len-1 stay, because those are int expressions that are not constants, and removing their casts would fail to compile. The stored values are unchanged, so a test should check that the digit entries for a given damage value come out byte-for-byte the same as before, including the len==0 special case. The other files getting similar cleanup still need the same constant-versus-expression check.